The key-down handler on the contract selection form is called _KeyDownHandler. That name does not say which form owns it, and it does not follow the usual FormName_Event naming. Related forms have the same problem or carry leftover names from other forms. Rename the handlers so each one names its own form, which makes them easier to find and to keep up.

Right now frmContractItemSelect wires its KeyDown event to a method named _KeyDownHandler. That method maps F2 to the toolbar's Select button through PerformClick, and Escape goes through the toolbar as well. The behaviour is fine. The problem is the name: it is generic, and frmKalaItemAdd uses the exact same name. In frmCostBillAdd, the handlers are named after other forms, such as frmServiceCostVoucherEntrry and frmletterAdd, or after a control name it no longer has (ctlAutoCode1). That makes searching and navigation misleading.

I'm renaming the handler to frmContractItemSelect_KeyDown, which matches the designer convention. I'll update the KeyDown subscription in InitializeComponent at the same time so the event stays wired. A rename alone would either break the build or leave the handler unwired. Nothing about the logic changes. I'll make the matching renames in the sibling forms together. The check is simple: the project compiles, and F2 and Escape on the form still trigger the toolbar buttons.